The test helper that answers modal dialogs can only pick out a dialog by its .NET type. Some dialogs the tag sync form opens, such as the properties dialog, only have a known form name, because the test cannot refer to their type. A test that edits a tag's properties therefore cannot answer that dialog. The helper should be able to answer a dialog by its form name as well as by its type.

Today `Dialogs` stores each answer as a pair of a `Type` and an action. On each timer tick, for each unseen form, it takes the first answer whose type passes `IsInstanceOfType` and runs it. That is enough for the tag sync form. The new test, though, has to fill in and confirm a dialog it knows only as "AMPropertiesDialog", so a match on type alone cannot reach it.

I am going to store a predicate, a `Func<Form, bool>`, as the key instead of the `Type`. `Answer<T>` becomes `f => f is T`, which matches exactly what `IsInstanceOfType` matched before. The new overload `Answer(string, Action<Form>)` matches on `f.Name == formName`. I prefer this to a second list or to a key that can be a type or a name, because the lookup stays a single `FirstOrDefault`. Order still decides which answer wins when more than one matches.

The test's `Show` helper must also accept a `Dialogs` instance that has already been set up, so one instance can answer both the tag sync form and the properties dialog. The test should check that the edited value is saved to the vault. It should also check the custom columns and the zoom call that happen along the way.